The connection test screen no longer compiles against the current game API. Bookmarks are now keyed by a long rather than a string, and the boosts collection is no longer exposed as a concrete List. The screen's bookmark and boost listings need to build and work again so this debug UI stays usable.

DoBookmarks and DoBoosts in ConnectionTestUI each walk a collection using an explicitly typed enumerator. DoBookmarks declares Dictionary<string, PlayerBookmark>.ValueCollection.Enumerator over Api.Bookmarks.Values. DoBoosts declares List<PlayerBoost>.Enumerator over Api.Boosts. The API now keys Bookmarks by long, and Boosts is probably exposed as some IEnumerable<PlayerBoost> rather than a List. Both declarations therefore no longer match what GetEnumerator returns, and the file fails to build.

The smallest fix is to correct the declared types and keep the loop bodies as they are. For bookmarks that means Dictionary<long, PlayerBookmark>.ValueCollection.Enumerator. For boosts I use IEnumerator<PlayerBoost>, so the code does not depend on which concrete collection sits behind the property. I could switch both to foreach or var, but keeping the existing form limits the edit to the type names. Because the loop bodies do not change, any code in them that relies on string keys would need a look. The check that matters is that the screen compiles and still lists each bookmark and boost.